The game tests reach into private game state by reflection in several places, and they do it by writing out the same expressions again and again. The current stage is read as a cast of the private `m_gameStage` field in the stage-wait predicates, in the diagnostic dump and in the `Stage` property. The menu's selected index is read the same way in more than one test. This repetition makes the tests hard to read, and a renamed field has to be fixed in many places. Tidy the tests so that each of these reads is written once and reused, with no change to behaviour.

Today every test that waits for the game to leave `MainGame` writes its own predicate, `(GameStage)Get(TheGame.Instance, "m_gameStage")`, inside `m_host.WaitUntil`. The host repeats that expression in `WaitForStage`, in the `Stage` property and in the diagnostic string. The menu tests build `selected` as `m_host.On(() => (int)Get(menu, "SelectedIndex"))`. The `Get` and `Set` helpers also each repeat the same loop over `BaseType`, looking for a field and then a property.

I'll add a static `CurrentStage` getter on the host and base `Stage` on it as `On(() => CurrentStage)`. The distinction matters. `WaitUntil` predicates and the diagnostic string probably already run on the game thread, so they read `CurrentStage` directly. Callers off that thread go through `Stage`, which marshals. The doc comment should say to read it there. If I made `CurrentStage` itself marshal, it would probably deadlock or re-enter when called from within `On`. The `SelectedIndex(menu)` helper does wrap `On`, because it stands in for the tests' existing `On` calls, and callers use it from the test thread. In the three `WaitUntil` sites in this file I swap in `CurrentStage`, and in the two menu tests the `selected` lambdas use `m_host.SelectedIndex(menu)`.

For `Get` and `Set`, I'll move the member lookup into one `Find` that walks base types and returns a field or property. A Type target still means a static member with a null receiver, so I'll put that null-versus-instance choice in one place too. Any behaviour when nothing is found, such as `MissingMemberException`, should stay the same. No new test is needed, since the existing tests cover this refactor. They should pass as they did, which confirms that stage transitions, collision waits and menu navigation still read the same values.